The page's menu and navigation code no longer compiles against the rest of the app. The view-type names were shortened (the line-graph delta view is now just "Delta"), and some of this file's members are also defined in other parts of the same page class. The result is stale view names and duplicate definitions. Picking a graph view from the menu must still set the view and redraw. Showing selected scans as a line delta graph must still work, and patient navigation must still behave as it does now. That lets the app build again without losing any of these features.

Right now, the selected-scans handler opens a bar delta graph when the sender is mScansBarGraphSelected and otherwise opens ViewType.LinesDelta. CheckedMenuItem_Clicked treats the six line and bar graph items as one radio group. It checks the item that was clicked, clears the other five, then calls UpdateView and RedrawScans. UpdateView walks the menu items in a fixed order and picks the first checked one among Pre, Post, PreWhenPost, the four line views and the two bar views, falling back to Unknown if none is checked. After that it sets Global.ScreenScan and G.Main.ScanSpineType from the full or cervical spine item, and leaves both as they are when neither is checked.

The build breaks because the view-type enum now uses the short names: Delta, Left, Right and DT, which the setup switch already matches on. UpdateView and the selected-scans handler still use the old Lines* names, and probably also Pre/Post/PreWhenPost values that may be gone. The file also has a "Next/Prev patient" region with TapGestureRecognizer_Tapped, which calls LoadPatient(...) as a method. LoadPatient is now a popup class, so that call probably no longer resolves the way it did. The handler, or its equivalent, probably lives in another part of MainPage too.

I could rename every case inside UpdateView to the new names and keep it. But the page already has SetMenusOnViewChange, which is the code that keeps menus and view state in step. Two places that map menu checks to G.Main.View would drift apart, as this rename shows. So the menu click path should call SetMenusOnViewChange, and UpdateView goes away. In the selected-scans handler, the only fix needed is ViewType.LinesDelta becoming ViewType.Delta. I'll also update the radio-group comment so it names the method that now reads the checked item.

I still need to confirm that SetMenusOnViewChange covers what UpdateView did. That means setting G.Main.View from the single checked graph item. It also means the spine handling: full spine sets screen scan "31100003" and SpineType.FullSpine, and cervical sets "31100001" and SpineType.Cervical. If it doesn't handle the spine part, choosing a graph would stop refreshing the spine type, and that needs to move somewhere. The Unknown fallback matters less now because the radio group always leaves exactly one graph item checked. But the setup dialog's HomeScreenView switch simulates clicks with a null EventArgs, and that path should still end up with a valid view.

For the patient arrows, I have to check that the XAML tap recognizers still point at a TapGestureRecognizer_Tapped that exists somewhere in the class. I also need to keep the existing behaviour in that surviving copy. The left arrow wraps from the first patient to the last. The right arrow on the last patient loads a new patient instead of wrapping. A current patient that isn't in Global.AllPatients, where FindIndex gives -1, should be ignored. If no other definition exists, removing the region would leave a dangling event reference, so this check comes before deleting anything.

A test should check three things. Clicking each of the six graph items leaves exactly that item checked and sets G.Main.View to the matching short-named type. Selecting scans in line mode opens ViewType.Delta, and bar mode opens BarDelta. Accepting setup with each HomeScreenView value reaches the same states as a manual click. A manual check should cover the spine type and screen scan after switching graphs, and the arrow navigation at the first patient, at the last patient, and with no patient loaded.